The box-grid background's build loop stores each box's random height in a local called `height2`. The name hides what the value is and suggests a second height that does not exist. Give it a descriptive name so the intro-animation code reads clearly. Behaviour must not change.

In the loop that places boxes, `boxHeight.Random` goes into a local named `height2`. That value is used twice. First it is passed to the `Box` constructor. Then, in the play-mode branch, it is the target of `InterpolateTo`, with a delay of `box.DistanceFromCenter * delayPerDistanceFromCenter`. The "2" suggests there is a first height somewhere, but the name is probably just a leftover. The value is simply the height drawn at random for this box, so I'll call it `randomHeight`.

This is a rename only. The random draw happens once per box, before `Random.value` is used for the color, and that order stays the same. The value passed to the constructor and the animation target stay identical. Both uses are inside the same block, so nothing outside it needs to change. No new test is required. It is enough that the grid still builds and animates exactly as before.